Calling MinMaxInfo.GetRangeMinType or GetRangeMaxType with a null member currently throws a null reference exception. It should not crash. A missing member has no defined range and nothing to deduce from, so these calls should return RangeMinMaxType.Arbitrary. The test covering the range type for each kind of member should also check the null case.

Today the min and max range-type methods for an IMember read HasMinValue or HasMaxValue into obj when the member is a struct member. When the member is null, obj stays null. Convert.ToBoolean(null) is false, so the Defined branch is skipped. The next check, structMember.HasMaxBasedMinDeduction(), which the max side calls as well, then dereferences the null member and throws. The comment above the min check already describes this. I could add a null guard at the top of each method. A smaller fix is to put a structMember == null test in front of the deduction condition in both methods, because that check already returns Arbitrary and a null member belongs there. I will also rewrite the comment so it describes the new behaviour.

A null member that is not a struct member probably ends up with structMember null too, but the cast path needs a look. For the test, I am adding one case to the existing AssertTypes sequence. It passes (IMember)null to both GetRangeMinType and GetRangeMaxType and expects Arbitrary from each. The cast is there to pick the IMember overload over the sysvar and envvar ones.